The form-number generator in this helper hands out the next code one step too high, so new documents skip a number in the sequence. The guarantee-advice factory also needs to return the current guarantee-margin business type so callers get the right object.

The helper builds its next form number with a SQL batch. That batch declares @FormCode and sets it to count({0})+1 over the matching rows of table {1}, then falls back to a default of 001 when there is no initial number. The resulting number comes out one higher than it should. The likely cause is that the later part of the script already adds one, or the caller does, so the sequence gets incremented twice. That needs a look before I touch it. The fix I want is to set @FormCode from count({0}) alone and leave the rest of the script unchanged. I do not want to add a second adjustment downstream. The empty-table case needs checking afterwards, so that it still yields 001 and not 000.

GetHandleMargin currently builds and returns a plain HandleMargin. It should instead construct and return HandleMarginEd. Every caller that stores the result as HandleMargin will need its declared type updated. A test should pin down the first code on an empty table, the next code after existing rows, and the type that GetHandleMargin returns.